The developer-only "Grid" item on the sheet toolbar has no UI test. When development mode is on, it should be visible. Clicking it opens the grid-dimensions dialog, then asks the user to pick two corners of a rectangle. It should draw vertical and horizontal lines on the grid layer at the chosen steps, and those lines should be stored with the sheet. A regression here would go unnoticed. Also, the typing helper that feeds queued input only feeds it while a point-getting action is active, so multi-step commands that wait on other kinds of input stall.

The typing helper in these tests runs a timer that dequeues the next scripted input into `SendCommandActionString`. It only does so when `sheet.ActiveLayOut.ActiveAction` is an `ActionGetPoint`. That works for commands that only ask for points. A command whose active action is some other subclass would never get its input, though, and the test would hang or time out. I plan to relax the condition so that input is fed whenever the active action is anything other than the idle `BaseAction`. I'll compare with an exact `GetType()` check rather than `is`, because `is BaseAction` would match every action. I'm not certain the grid command's rectangle pick uses a non-`ActionGetPoint` action. Even if it doesn't, the broader check is what a general helper should do. The catch is that input could now be sent to actions that don't expect text. The existing tests still need a look to confirm they don't depend on the narrower gate.

For the new test, I set `ILVSLib.ilLIB.AppFlags.Development` to true before opening the sheet, and reset it in the `finally` block so later tests aren't affected. The test asserts that `bbiDrawingGrid` is `BarItemVisibility.Always`, then clicks it through the typing helper. The dialog callback sets `seXDirLength` to 2 and returns OK. The picked corners are "0,0" and "10,5".

To prove the grid persists, I reload the sheet from the database with `SheetFromDB`. I filter the `vdLine` entities to the layer returned by `GetLayer(SpecialLayers.Grid, true)`. Vertical lines should sit at x 0 through 10 in steps of 2. Horizontal lines should sit at y 0 through 5 in steps of 1, which I assume is the dialog's default Y step. Including the rectangle's own edges pins down how the boundaries are handled.